The hotspot-offset calculation for a pattern element counts needles that are miss-and-knit or whose column is skipped. The state enums have no values for these cases, so that code does not compile. Both cases need to be representable so the offset can be computed again.

The hotspot code now reads the first row of the pattern element's StateData. It counts NeedleTransparency.SkipColumn entries and NeedleActionId.MissAndKnit entries and keeps the larger count as the offset. Neither enum member exists. NeedleTransparency stops at Transparent = 3, so I append SkipColumn = 4 as the next free value. NeedleActionId has NeedleActionIdEnumSize = 0x8C as a sentinel. Its documentation says arrays indexed by action id use it and that a new action above 0x8B must raise it. I want to leave it alone, so I give MissAndKnit = 0x03, which should be a free id below the size. The sentinel keeps its value and any tables indexed by id stay valid.

I still need to confirm that 0x03 is not already used by another member. A duplicate would compile silently and make the count match the wrong action. A test should check that a first row with a given number of SkipColumn or MissAndKnit needles produces the larger of the two counts as the offset.